When loading MCP tolerance profiles fails, the activity shows a Finish label, but the command is disabled. The user can't close the activity, and the instruction wrongly says the profiles were loaded. In the failure state, Finish should work and close the activity, and the instruction should tell the user to click Finish to close it.

Right now CanProceed returns true only when _activity.State is Start or ReadyToFinish. In LoadingFail the Finish label appears, but the command stays disabled, so the user is stuck. The instruction switch has no body for LoadingFail and falls through to the ReadyToFinish case. The user therefore sees the same "profiles loaded" text even though loading failed. Both problems are deliberate per the existing comments, but the behaviour is wrong for the user.

I'll add LoadingFail to the CanProceed condition. I'll also give LoadingFail its own return in the switch with Text.ClickFinishToCloseTheActivity. I'm reusing a generic existing string instead of writing a new DaVinci-specific message. Enabling the command isn't enough by itself. The proceed handler still needs a look to confirm that, in LoadingFail, it actually finishes the activity rather than retrying a load. I'll update both doc comments. Tests should check that CanProceed is true in LoadingFail and still false in the other non-listed states. They should also check that the LoadingFail instruction differs from the ReadyToFinish one.